Some helpers in MathHelp store single-use temporaries before returning, and this makes small math routines longer than they need to be. Tidy these so each one returns its expression directly. No caller should see any change in results, and the file should be easier to scan.

Two helpers build a value in a throwaway local and then return it. The angle-difference routine puts Mathf.Abs(ang1-ang2) into diff, and Lerp computes dist = end-start and then retVal = dist*lerpVal + start. Neither local is used anywhere else, so I can inline the expressions into the return statements. I keep the order of operations exactly as it is, subtract first, then multiply, then add start, so the floating-point results should stay the same. I am only doing this inlining and not swapping Lerp for Mathf.Lerp. Unity's version clamps lerpVal to the 0–1 range, but this one extrapolates when lerpVal is outside that range, and callers may depend on that.

The angle wrapping before the difference stays untouched, along with its 3.1415927f threshold. Other files are also changing, and I still need to check whether any of them touch these helpers. If tests exist, they should check that Lerp gives the expected results at 0, 1, midpoints, and beyond 1, and that the angle difference gives the same results as before.